The table item reference node class is called VVD, an unclear name that says nothing about its role. The pattern data tables code needs to use this node, so the class should be named after the interface it implements, and its re-attach method should fit that code's wording.

Today VVD implements ITableItemRefNodeYpi. Its constructor takes a TableItemRefYpi and a Key16 and stores them in tableItemRef and regionKey. SetTableItemRef only swaps the tableItemRef reference. Its comment says re-attaching does not mark anything dirty but does change whether later edits are recorded for undo. The class works, but VVD is unclear, and code in Lanvemex.Components.Data.PatternData.Tables that wants to build or re-attach these nodes would have to spell that opaque name.

I'll rename the class and its constructor to TableItemRefNodeYpi so it matches its interface. I'll also rename SetTableItemRef to SetPattern, probably to match the pattern-oriented wording of its callers. A using alias in the consuming file would leave the class itself still unclear, so I'm renaming the class instead. The bodies stay as they are: SetPattern still only reassigns the reference and marks nothing dirty. Every reference to VVD or SetTableItemRef elsewhere still needs a look and an update. The tables file needs `using A;` to see the type. A test should check that the constructor stores the given ref and key, and that SetPattern swaps the ref without marking anything dirty.